The nurse event screens still can't get three answers from the statistics service. For a reward code like a weapon "w…", clothing part "e…" or hairstyle "h…", they need the model to show and whether the player already owns it. They also need to know whether the boosted nurse-box odds window is open right now. Without these, the exchange page and previews can't show rewards, owned state or the odds badge correctly.

The statistics service today has level and dark-mode helpers but nothing about reward codes. The nurse exchange code in the user-info service already calls GetRewardIsOwn on each exchange item to decide the "new" tip, and the nurse page needs model paths, so the interface gains three members and I implement them here in a new region. I dispatch on the first letter of the reward code, lowercased. Weapons map to "Weapon/" plus the code in upper case. Ownership for weapons goes through the weapon service by parsing the digits after the prefix. Clothing parts map to "Equipment/" and ownership is looked up for the default character's part via GetEquipmentPartByCharacter. Hairstyles map to "Hair/" and ownership goes through the hair service. Anything else, such as the pills, gives an empty model name and counts as not owned.

For the odds boost I compare server time from GetCurSvDateTime, not device time, against NurseGailvUpStart and NurseGailvUpEnd from the GameGate settings, both bounds inclusive. Parsing throws if a key is missing or malformed, which probably deserves a look. An empty rewardType would also throw on Substring. Tests should pin each prefix's path and casing, the unknown-prefix defaults, and the exact start and end instants counting as inside the window.